Three behaviours are checked today only by tests that call internals directly, copying what the main form does instead of going through it: the DWG version CSV layout, writing a PDF when the earthwork report name ends in .pdf, and the full SRV conversion output. The form-level tests that do exist are thin. The SRV tab test only checks the first message and that the point file has three lines. If the form's wiring drifts from those copies, nothing fails. I want the form-driven tests to pin the real outputs, so the copied tests are no longer needed.

The form tests click through frmMain but assert very little. After SaveToCSV they check only the next-to-last line of list.csv, the data row for dwgs/sub/a.dwg. The SRV tab test feeds a tiny file with one curb block, checks that the single message box starts with Messages.ResultFilesAreinSameDirectoryAsSRVFile, and counts three point lines. The earthwork test saves settings and reloads them but never produces a PDF. The detailed checks sit in separate tests. One of them calls clsOutput's CSV_Write methods in the order SaveToCSV is supposed to use. Another calls clsReader.ConvertSRVToPointAndBreakline directly. A third drives Earthwork_Process_Detail and clsApp_Excel.ExportPDF by hand. Each of these restates the form's sequence, so it can pass while the form does something else.

I'd rather move those expectations onto the real entry points than keep both layers. For the CSV, I add checks to the existing test. The first line is the quoted "DWG Version Information" title. The second starts with "Created by,". The column header row "Filename","DWG Version","Last Saved In" sits at Length-3, just above the data row the test already reads at Length-2. Indexing from the end keeps the checks clear of whatever the header block holds in between.

For the PDF, I reuse the earthwork test right after the settings round trip, while it is still in detail mode. I point txtReportFileName at Earthwork.pdf in the scratch folder and click btnCreate. Then I expect lblEarthworkMessage to read "Processing Completed" and the file to begin with "%PDF". Doing this through the button proves the form itself notices the .pdf name. The old test called ExportPDF itself, so it couldn't show that.

For SRV, the form test gets the richer input the direct test used. It has a comment line, a blank line, and a loose point with a description. It has a plain CURB block, a BLDG/ROOF block, an EWBDYX/WEAK block, and a single-point SHORT EW block. The exact message text is the resource string, a CRLF, then the directory. The point file should hold all eight points in order, with comments and blanks skipped. There should be three breakline files, each with coordinates written northing first. site.flt and site-bldg.flt use the S prefix, and site-weak.flt uses P. No site-ew.flt should appear, since a one-point line makes no breakline. The test already runs with the scratch folder as the working directory, so relative names like "site.pnt" resolve there.

With those in place I delete the three copied tests: SrvBecomesPointAndBreaklineFiles, CsvIsWrittenAsSaveToCsvDoes and PdfReportNameWritesAPdf. There is nearby tidying too. In clsMath the unused ub intersection fraction goes, along with stale comments about parallel lines in DistanceLineToLine. The one-line foreach loops in the file and folder collectors get braces. None of that should change behaviour. The PDF step needs Excel, like the test it replaces, so it runs wherever the earthwork tests already can.